The save routine decides what to persist by switching on entity.type against bare numbers: 3, 4, 6, 8 and 9. Nobody reading it can tell which kind of entity each case handles, and it breaks silently if the type codes are ever renumbered. The cases should name the entity kinds instead.

The save loop skips entities that are not saveable or that are embedded (embeddedId >= 0). It then switches on entity.type using literal integers. Each case implies its meaning. 4 goes into vehicles, 8 into props, 3 is cast to Enemy, 6 is cast to Item, and 9 falls into a nested switch on subType for mechanisms like Door. BaseEntity probably already defines named constants for these codes, which I still need to confirm: Vehicle, Props, Enemy, Item_t and BaseEntity_t. Using those ties the switch to the single source of truth.

I'll keep the case bodies and their order exactly as they are, including the isDead and isEquiped skips. Only the labels change. For the C# switch to compile, those members must be const fields, and their values must match 4, 8, 3, 6 and 9 for the behaviour to stay the same. The _t suffixes on Item_t and BaseEntity_t are unclear, probably there to avoid clashing with the class names Item and BaseEntity. A save-round-trip test should confirm that vehicles, props, living enemies, unequipped items and doors still land in the same collections as before.